Some of the IConvertible methods on VulgarDecimal are harder to read than they need to be. ToBoolean builds a throwaway zero fraction just to compare numerators, and ToDouble/ToSingle cast twice for no reason. The goal is to tidy them so they read plainly, with no change in behaviour.

Right now ToBoolean creates a new VulgarDecimal(0,1) on every call and compares Numerator against that object's Numerator. Per the comment, the denominator is never zero, so any non-zero numerator means a non-zero value. The temporary object only adds an allocation and hides the intent. Comparing Numerator with 0 directly says what is meant. It gives the same result, assuming the (0,1) constructor keeps the numerator at 0, which it almost certainly does. ToDouble and ToSingle wrap the same explicit conversion in a second identical cast. That is redundant, so one cast on this is enough. It still goes through the type's own explicit double or float operator.

I am not changing the conversion operators themselves or any other IConvertible member. A test should check that ToBoolean is false for a zero value and true for positive and negative fractions. It should also check that ToDouble and ToSingle return the same values as casting directly.